The start test carries its own copy of the "leave the intro, then press start" flight loop, and other test classes duplicate it too. One shared way to fly until a condition holds is wanted, so that every test starts flights the same way and the setup logic lives in one place.

Right now the start test calls Fly with an inline lambda. That lambda presses KeyExitIntro while IntroScreen holds and KeyStart until StartFlying is true. It records startAltitude on the first flying frame and returns true once AltitudeF has dropped more than 20 below it. ReplayTests has a FlyUntil helper doing the same key handling, and ScoreTests reaches into ReplayTests to use it. I am moving that helper into the TestSetup module with an optional seconds argument (default 60), so every test can call it directly.

With the shared FlyUntil, the done callback only runs once StartFlying is true. The lambda here can therefore drop its own key presses and its StartFlying guard: it takes the first altitude it sees and compares against it. The asserts that startAltitude exceeds 300 and that the LM descended still pin down that the flight started and the craft fell. ScoreTests and ReplayTests must switch to calling the module-level FlyUntil.